The GameStatistics test class contains a test that calls the statistics counters by hand (kills, death, health packs, missiles) and checks only their bookkeeping. It says nothing about how the game behaves. The suite should instead pin down what a player actually sees, and drop tests that only restate internal state.

KillsCountTowardTheTargetsAndDeathIsToldBothWays opens a Play and sets two primary targets. It calls increasePrimaryKillCount twice and checks IsPrimaryLevelComplete before and after. It then bumps the secondary count, calls PlayerIsDead and checks that getPlayerStatus and IsPlayerAlive agree. Finally it calls HealthpackUsed and MissileFired and checks the three counters. Every step invokes a method directly, so the test only mirrors the implementation. Any refactor of these fields would break it even when gameplay stays the same. I could rewrite it to reach the same state through play input. I would rather delete it and make the scenario tests assert on observable results.

Before deleting it, I still need to confirm that kill counting, player death, health-pack use and missile firing are each exercised by a behavior-level test. Any that isn't needs one. Alongside this, I'm tightening neighbouring tests. After a time's-up failure, a one-second wait should show a total score of "0". The mission-failed text should still read "Mission Failed : Time's Up" after the long wait. The enemy-missile test should compare HP against the value before impact, not a fixed 75. Going back to the main menu should show the facebook and likeUs buttons again.